The SOR trace parser works, but two local variables have misleading names. The value read as the map block's own length is called a file length, and each event's time-of-travel field is called a point count. Anyone checking the parser against the format gets confused. The variables should be named for what the fields actually hold.

In the map-block parsing, after skipping a U16 I read an I32 into `fileLength`. That value then seeds `at`, the offset where the first listed block starts. The comment right above already says the map's own length is where the first listed block starts, so the number is the map's length, not the file's. In the events loop, the I32 I store as `pointsAtWavelength` is multiplied by 1e-10, by `LightSpeed`, and divided by `t.GroupIndex` to produce a distance in metres. The comment calls it the event's time field in units of 100 ps. The name says it counts points, but the arithmetic treats it as a travel time.

I'll rename them to `mapLength` and `timeOfTravel`. Reads, offsets and the arithmetic stay exactly as they are. Both are locals, so nothing outside this method refers to them. Behaviour doesn't change, so no new test is needed. Existing parsing tests should still pass, and a worked case such as 100000 units at index 1.5 giving about 1998.6 m would still hold.